At a shift change, the drawer can only be closed by one cashier and reopened by the next. The counted cash is not carried forward as the new shift's expected cash, and the incoming cashier does not have to prove who they are. We need a handover on the shift screen. The outgoing cashier passes the drawer to a different cashier, who confirms with their own PIN. After that the outgoing shift is closed, and the incoming cashier has an open cash session whose expected cash equals the counted amount. Handing the drawer to the cashier who already holds it must be refused with a clear Arabic message, and that shift stays open.

ShiftViewModel can already open a shift from OpeningFloatText, take a count in CountedCashText, and print the Z report. CashSessionStore can find a user's open session and peek at its expected cash. What is missing is a single step that closes the current cashier's session and opens one for another user, with the counted cash as the new float. I want this as one command, HandOverDrawerCommand, not a close followed by a manual open. A manual reopen lets someone mistype the float and loses the link between the two sessions.

The incoming cashier's identity and PIN come through a prompt delegate, IncomingCashierPrompt, which returns a nullable (Guid, string). That keeps the view model free of UI and lets a test script the answer. A null answer should probably mean the user cancelled, and nothing should change. The PIN must be checked against the AppUserStore user, and a wrong PIN leaves the shift untouched. If the chosen user is the current cashier, I set ErrorMessageAr to "الدرج بيدك أصلًا. اختر الكاشير الذي يستلمه." and keep HasOpenShift true. Whether the close and the open can run in one transaction still needs a look at CashSessionStore.

The test creates a second cashier, ali, with PIN 4321 and opens a 20000 float. It first tries handing over to the same cashier and expects the refusal with the shift still open. It then hands over to ali and checks three things: SummaryAr starts with "سُلِّم الدرج.", HasOpenShift is false, and ali's open session expects 20,000 dinars in minor units.